In the button layout setup, the variable holding the mid-left button's layout is named midRightButtonLayout even though it looks up Resource.Id.midLeftButton, under a "MID LEFT BUTTON" comment. The mismatch misleads readers about which button is being sized. It should be named for the button it refers to.

The code under the "MID LEFT BUTTON" comment fetches the LinearLayout for Resource.Id.midLeftButton, stores it in midRightButtonLayout, and sets its minimum height to buttonWidthHeight + 10. The behaviour is correct, but the name says "right" while the id and comment say "left". Anyone adjusting the mid-right button could edit this block by mistake. I am renaming the local to midLeftButtonLayout and updating its one use in the SetMinimumHeight call. It is a local, so nothing outside this method depends on it. I still need to look for a real mid-right block further down that might declare a variable with the same name, in case the rename affects it.

I am not touching the shared params object that the comment says all four mid-row buttons use, or the margin values. Those are separate from the naming problem. This fits the wider cleanup of misnamed locals, such as adView holding noDataView, so I am keeping the change a pure rename. No test can observe a local's name, so the only check is that the project builds and the mid-left row keeps its minimum height.